Several Alliance page and view files import WelneLio, TaskNavigation and Belsavio namespaces they no longer use, and some probably no longer resolve. The code should compile cleanly against the current UI framework layout, with no stale imports and no change in behaviour.

This file in Belsavio.Pages.Alliance pulls in WelneLio.Unity.UI, WelneLio.UI.ViewModels, TaskNavigation.Unity, WelneLio.UI.Bindings, WelneLio.Unity.UI.Bindings and WelneLio.Unity.UI.ReactiveObject. Nothing in the file seems to need them. The controls it uses come through WelneLio.UI.Controls, and reactive helpers come from UniRx and UniRx.Triggers, which stay. I could keep the imports alive with empty placeholder namespaces, but that only hides the drift. Dropping the dead imports is the honest fix. The same cleanup runs across the sibling Alliance and AllianceOperation files. In the Alliance files, pages also switch their base from PageViewBase<MainScenePresenter> to PageViewBase<MainScene>, so those files need the same attention.

The risky case is extension methods. A using that looks unused can still supply an extension method or a binding helper. Before removing each one, I still need to check that no call in the file resolves through it. The test to pin down is simple: the project compiles with no missing-type or missing-extension errors, and the Alliance pages bind and behave exactly as before.